Rows in the save lists (load and delete) are built in code, and they do not respond to real input. A mouse click, a selection by keyboard or pad, a submit, or a cancel on a row never reaches the row's save-select behaviour. The tests hide this by calling the row's click handler directly. Rows should react to actual UI events the way a hand-made prefab would, and the tests should go through that same path.

MakeSaveRowPrefab builds a row with a Selectable, a SaveSelect and its Text, then turns it into an asset through EngineLoop.MakeAsset. Nothing connects UI events to SaveSelect. Its OnClick is only reached when the tests and the jobs program call row.OnClick(null) by hand. That is why the load flow passes in tests while a player can't pick a save. I'll add an EventTrigger to the row, with one entry each for PointerClick, Select, Submit and Cancel, routed to SaveSelect. The cancel handler's name in SaveSelect is spelled OnCanel, which is unclear. nameof will at least fail to compile if the name drifts.

The listeners have to be persistent, not runtime AddListener calls. The row becomes an asset and is instantiated later, and runtime listeners probably don't survive that step. I'll use a small helper that builds an entry and resolves the method through typeof(SaveSelect).GetMethod. That lookup returns null for a non-public or misnamed method, so the SaveSelect handlers need to stay public. Probably other code also needs an EventSystems using. The tests and the jobs program should stop calling OnClick directly. Instead they send OnPointerClick with a left-button PointerEventData through the row's EventTrigger. A test should check that this click selects the save, so that Load then loads it and Delete then removes it.